Ticket rendering has two problems. With both the debtor and debtor-letter switches on, a ticket whose g list has exactly 17 entries fails with an index error, because the second debtor line reads entry 17. Line breaks in the remarks text and in the second signature description show up on the printed ticket as literal "<br>" text instead of breaking the line. The ticket should render without error whatever the list length, with the second debtor line appearing only when its data exists. Line breaks should become real breaks, and all other text should stay HTML-encoded.

Inside the g.Count > 16 guard, the debtor block first writes a line from g[16] and h[16] when FactorDebtor is 2. Then, if FactorDebtorLetter is also 2, it writes g[17] and h[17]. The guard only promises 17 entries, so a list with exactly 17 throws. My fix is to add g.Count > 17 to that branch. That change alone would be wrong, though. The next branch is a plain else-if on FactorDebtorLetter == 2. With both switches on and only 17 entries, control would drop into it and write g[16]/h[16] a second time, in the small style. So that branch also needs FactorDebtor != 2, which keeps it for the letter-only case it was written for. I am checking g's length and not h's. h is probably parallel to g, since the existing code already indexes both with the same guard, but I still need to confirm that the callers fill them together. I am also updating the comment above the block to describe the new bound.

The remarks line and the SignDescList[1] description both call Replace to turn Environment.NewLine into "<br>" (or "-<br>") and then pass the result to TextHelper.HtmlEncode. Encoding after the replace escapes the tag just inserted, so it prints as text. The fix is to swap the order: encode the raw text first, then replace newlines in the encoded string. That gives real breaks and still escapes anything the user typed. This only works if HtmlEncode leaves CR/LF alone. I believe it does, but I still need to check that helper. The comment above the remarks line currently says "before encoding", and it needs to say "after".

The printing code in the other namespace has the same ordering bug for SignDescList[4], replacing "\r\n". It gets the same reordering so both printers behave alike. Environment.NewLine and "\r\n" match on Windows, which is probably the only target here.

Tests should cover several cases:
- Both debtor switches on with a 17-entry g: no exception and exactly one debtor line.
- Both switches on with 18 entries: both debtor lines appear.
- Letter switch only: the small-style g[16] line appears.
- Remarks and signature text containing a newline and a "<": the output has a real <br> (or "-<br>") and "&lt;".
- Empty remarks: the row is still skipped.